In the minimap room grid setup, the row loop counter is called `num` and the instantiated room in `CreateRoomItem` is held in a local named `gameObject`, which shadows the MonoBehaviour's own `gameObject` property. Both make the code harder to read and easy to misuse. Rename them to clear names without changing behaviour.

The grid builder allocates `_allRoomItem` as a 4×4 array. It loops the row index from 3 down to 0 and the column index from 0 to 3, calling `CreateRoomItem(i, num)` and storing the result at `[i, num]`. The comment says rows are built top-down so the UIGrid places higher y at the top. The counter `num` says nothing about its role, and naming it `y` matches the `y` parameter of `CreateRoomItem` and the comment. In `CreateRoomItem`, the local `gameObject` hides the inherited `gameObject` of this MonoBehaviour. It works today, but a later edit inside that method could easily mean the minimap's own object and get the clone. I'll call it `roomObject`.

This is a rename only. The loop bounds, iteration order, array indexing, parenting, scale, activation, the `Room{x}_{y}` naming and the `GetComponent<MinimapRoomItem>()` return all stay the same, so no callers change. I'll leave the column variable `i` as it is to keep the edit small. A test could build the minimap and check that each `_allRoomItem[x, y]` is named `Room{x}_{y}` and that the rows are ordered with y=3 first.